The cookie and file-time interop helpers in the Wrapper namespace contain code that only adds noise. One local is assigned and then returned straight away, and two native call results are stored in variables that nothing reads, which also raises unused-variable warnings. The same kind of clutter, mostly redundant casts, shows up in sibling wrapper files. The code should read plainly and build without these warnings, with behaviour left exactly as it is.

The FILETIME conversion builds the struct into a local `ft` and returns it on the next line, so the local adds nothing. I can return the object initializer directly. The `ts` computation stays as it is, including the guard that uses 0 when the year is below 1601, and so does the surrounding try/catch. In the cookie setter, both the `InternetSetCookieEx2` call and its fallback `InternetSetCookieEx` store a `result` that is never checked. I drop only the assignment and keep the calls. That is deliberate. Starting to act on the return value would change behaviour, and that belongs in a separate decision. The `EntryPointNotFoundException` fallback and the `out var state` argument stay untouched.

The sibling wrapper files get the same treatment: a `(String)` cast on a generic string getter, `(object)` casts on `Exception.Data` keys, and `(string)Payload` swapped for the already pattern-matched `stringPayload`. I should probably confirm that `stringPayload` is in scope at that branch. This is pure cleanup, so no new test is needed. Existing tests around cookie setting and time conversion should pass unchanged, and the build should show fewer warnings.